The crystal teleporters pick a gem colour by comparing against bare integers such as 0 and 2. It is hard to tell which number means yellow, blue or red. I want the colour checks to read by name, so that the colour logic is easy to follow and hard to get wrong.

In CrystalPathwayTeleporter.IndicatorTouched, the yellow branch tests `color == 0` and starts `EatCrystal(0)`. The red branch tests `color == 2` and starts `EatCrystal(2)`. The blue branch sits between them and probably uses 1. CrystalTeleporter.IndicatorTouched has the same branches with the same literals. Nothing at these sites ties a number to a colour except the crystal counter and the "yellow" or "red" message it uses. I plan to route these checks and the EatCrystal arguments through named Gems constants (YELLOW, RED) and leave the behaviour alone.

The constants must keep the same integer values as before. Otherwise `color` values already set on scene objects would map to the wrong branch. The blue branch in both teleporters, and any other place that uses these numbers, still needs a look so the naming stays consistent. The Gravity change is the same kind of cleanup: it swaps the radian-to-degree literal for Mathf.Rad2Deg. A test should check that a teleporter with each colour uses the matching crystal count and passes the same value to EatCrystal as before.